The curve editor gives users no way to reach the curve presets dialog. It needs a toolbar button that opens the presets window for the current curve, so saved presets can be browsed, applied, saved and deleted from inside the editor.

Today the curve editor's constructor only sets ParentEditor, EditableResource and the native IsEditable flag. It registers no toolbar of its own, so nothing opens CurvePresets. I'll override RegisterTools to add the curve editor's ToolBar.xaml, built from AppSettings.ApplicationDirectory, before calling the base. I'll expose a ShowPresets command that opens CurvePresets as a modal dialog with this editor. The toolbar is loaded by the base constructor, before my constructor runs. A command field set in the constructor would still be null at binding time. So ShowPresets is a getter that builds a new DelegateCommand each time it is read, and a comment will say why.

Opening the dialog also exposes a path mismatch in CurvePresets. LoadConfig enumerates a folder relative to the working directory, and delete uses a relative backslash path. Save builds its path differently. Both need to be rooted at ApplicationDirectory so load, save and delete use the same folder wherever the app is started from. A test should confirm that the toolbar binding resolves to a non-null command, and that a deleted preset's file really disappears from the application presets folder.